Several handlers, including the sweep handler and GHandler, refer to player members that PlayerManager does not have. They ask for a region, guild ID and guild contribution, guild gold, fatigue or punch power, and a set of client-side counters such as stars, stamina, hero exp, heat and copy refresh times. The project cannot build until PlayerManager answers to all these names. The answers must be consistent with data the client already holds.

PlayerManager already stores the server region in ServerRegionNum, and the enum region at the end of the class ends with RestGodsWarNum. The player's own guild data probably lives elsewhere, in ElviTix.Sociaty.SociatyManager.instance: personinfo holds gangid, gangsocre and gangfeat, and myGangInfo holds wealth. I don't want to copy these into new fields, because two copies would drift apart. So for the guild names I add read-only properties that pass through to SociatyManager. Region gets a getter and a setter over ServerRegionNum. GangID and sociatyId return the same value.

The edge case is timing: SociatyManager may not have started yet, and myGangInfo may be null when the player has no guild. Each accessor checks for null and returns 0 in that case. I should still confirm that personinfo itself is never null. The contribution values need to come back as MyInt, and I'm relying on that type converting to and from int. Some counters have no existing home, so they become plain fields: mNewFatigue, StatusStars, Stamina, HeroExp, MaxStage, SettingBitMask, Heat (uint), CopyRefreshTimes and caBuyCopyRefreshTimes. mPunchPower is a read-only view of mNewFatigue. DataManager gets matching alias properties in the same change. A test should check that the guild accessors return 0 before SociatyManager exists and match personinfo once it does.